The remote config record the game loads has no way to carry several settings that the server now sends. Today it reads only up to the iap_welcome column. The home carousel's page interval, a picture purchase guide switch, and a new-user type value (with a separate Android value) are ignored. We want these four values read from the same JSON config row and exposed as read-only properties like the existing ones. That lets the carousel timing and new-user flows be tuned from the server without a client update. The picture table is gaining columns alongside this.

The config entry class reads one JSON row into typed private fields. Each field has a read-only property. Every column is also stored as raw text in strCol, indexed by the _ID enum. Right now the enum ends at ID_IAP_WELCOME before MAX_RECORD, which gives 11 slots. Load allocates a string array of 11, clears indices 0 through 10 to empty strings, then calls GetField twice per column: once into the typed field and once into its strCol slot. The server data now has window_cycle, pic_purchase_guide, new_user_type and new_user_type_android. The class has no keys or fields for these, so they are silently dropped.

I follow the pattern the file already uses rather than adding some generic lookup. I append four enum members after ID_IAP_WELCOME and before MAX_RECORD. That keeps every existing index stable and lifts MAX_RECORD to 15. I add four KEY_ string constants with the exact JSON names. I add four int backing fields with getters. WindowCycle gets a short summary saying it is the seconds each home carousel page stays up. All four are treated as ints, like _IapWelcome. If the server sends a non-integer for any of them, the int overload of GetField decides what happens, and that probably needs a look.

The fragile part is the one the existing comment warns about. The array size and the clearing loop bound are hard-coded and must move together with the enum. strCol grows to 15 and the loop runs up to index 14. New columns write strCol[11] through strCol[14], in enum order. I also update the summary to say 0 = id through 14 = new_user_type_android, 15 slots. A mismatch here would make the last GetField go out of range, or leave a null slot for any code that reads strCol by _ID. Missing keys are fine: the int fields keep their defaults and the text slots stay empty strings, so older config payloads still load.

The picture record is getting event, is_new and paid_mode_android in the same way, so both records stay consistent. Whatever consumes WindowCycle, most likely the home carousel, needs checking for how it treats zero or a missing value. Zero is the default when the key is absent, and a zero-second cycle would probably spin the carousel. That is the caller's concern, not this loader's. Callers that choose between NewUserType and NewUserTypeAndroid by platform also live elsewhere and need a look.

A test should load a JSON object holding all fifteen keys. It should assert each new property returns its value and that strCol[11] through strCol[14] hold the matching text. It should also load an object that lacks the new keys and check that the properties are zero and the slots are empty, not null. Finally, it should assert strCol's length equals (int)MAX_RECORD, so the next added column cannot drift out of sync.